Warnings raised by the IFC import parsers still refer to the message severity through its old all-caps member name, WARNING. The severity is now named Warning in the messages type, so these call sites should use that name. All generated entity parsers should do so consistently and keep building.

In the IfcMeasureWithUnit parser, each attribute goes through ImportIO.TrySelectFromIfcString. When parsing fails, the parser sets allParsed to false, reports through Messages.Handle with Messages.Type.WARNING, and falls back to a null entry holding IfcId.Null. The severity member is being renamed to Warning, the usual C# enum casing, so every reference to the old all-caps name has to follow. Only the identifier changes. The message text, the fallback entries and the returned tuple stay exactly as they are. I keep the spelling each call site already uses, whether that is Messages.Type or the fully qualified Obtevia.Messages.Type in places like IfcCircle and IfcEllipse.

I could keep WARNING as an obsolete alias, but that leaves two names for one severity. Renaming every reference is cleaner. The same edit has to reach every schema namespace that uses it, which includes Ifc2x3, Ifc4 and Ifc4x3Add2, plus any other users of the old name, and those still need a search. A test only needs to show that the project compiles and that a malformed attribute still produces a warning-severity message and returns false.